Nothing checks what happens when the server rejects an original player's debut. If the debut confirmation dialog handles an error answer wrongly, the player could be handed to the pack-open screen as though they had debuted, or the confirmation could close and leave the user with no way to retry. I want a test that pins down this flow. The error dialog should appear, the confirmation should stay open, and the pack-open panel should stay hidden. The request should still carry the chosen player's id.

The debut confirmation dialog's decide button sends the DebutOriginalPlayer request using the player info and the parameter and ability lists that SetParameter keeps from the debut panel. The success path leads to the pack-open panel. Nothing covers the failure answer, and a regression there would look like a real debut to the user. So I'm adding a test next to the other job tests in this file. It uses the same Game harness, with game.Server.SetAnswer returning a Response whose status is 9001, which should count as an error.

I don't want to drive the whole debut panel flow. Instead I build the dialog with Jobs18.Panel under a fresh UIRoot and give it an inactive Panel_PackOpen object. Then I set the private fields playerInfo, addParameterList and addAbilityList directly with Jobs7.Field, to the values SetParameter would leave. That keeps the test focused on the decide handler. The dialog probably reads master data for misc parameter type 37, so I seed originalPlayerMiscParameterSpecDic with that entry, and Jobs7.DialogRoot gives the error dialog somewhere to open. I let the game run briefly so the dialog settles before I send OnClick to DecideButton.

The test should pin down four things. First, an error dialog opens, which I check with Jobs7.OpenDialog. Second, after a short extra run to catch any delayed transition, PackOpenPanel is still inactive. Third, the confirmation's gameObject is still active. Fourth, the request the server received carries originalPlayerId 77, which proves the request went out with the stored choice. I convert the id with Convert.ToInt64 because the serialized number's type may vary.